The payment form (Pago) fails to resolve `Constantes` reliably now that more than one `Constantes` can be in scope. Its waiting notification on show and its characters-available status text should keep using the application module's constants, so the form builds and shows the right text.

Right now Pago refers to `Constantes` unqualified in two places. One is `FormularioOnShow`, which passes `Constantes.MensajeEsperando` to `ChangeNotificación`. The other is the text-change handler, which builds `ctrStatusBarCaracteresDisponibles.Text` from `Constantes.CaracteresDisponibles` between the formatted length and the `MaxLength`. Other files in the project are also being pinned to `ZenriTor.JALRINIX.Módulos.Constantes`. So the bare name is probably ambiguous or binds to a different `Constantes` than intended, which would break compilation or pick up the wrong members.

I'll qualify both references as `Módulos.Constantes` at the call sites. This is the smallest fix for a form with only two uses. Another file takes the other route and adds an `Imports Constantes = ...` alias. That also works, but a file-level alias changes how every other `Constantes` in the file resolves, and I'd rather not touch the rest of Pago. The behaviour should not change, because the same message and separator text are meant to be used. I still need to check that `Módulos` resolves from Pago's namespace. A check should confirm that the project builds, that the waiting message appears once the form is shown, and that the character counter shows the length, the separator and the maximum for both `TextBoxX` and `PasswordTextBoxX` senders.